When a pair-adjustment subtable in the PDF font code uses glyph class maps, `LoggedCatch` rejects any first glyph whose coverage index is not below the length of `IsFistNonWs`. This drops valid pairs and loses their kerning. With class maps, an id outside that range should still be allowed through.

Right now `LoggedCatch` takes the coverage id from `Terminal.BucketSort` and returns false when it is negative or at least `IsFistNonWs.Length`. That bound only makes sense when the id itself picks the row in `IsFistNonWs`. When `ContactsPhotos` is set (these are probably the class maps), the row is the first glyph's class and not the coverage id. The coverage table can be longer than the number of first classes, so legitimate glyphs get rejected before any lookup happens. The comment says the id selects the row in `IsFistNonWs`, and whether `LastCall` checks the class row still needs a look to confirm.

I'll keep the negative check for both cases and apply the upper bound only when `ContactsPhotos` is null. I'll update the comment to describe both modes. Moving the class bounds check into this method would duplicate what `LastCall` probably already does.

A test should cover a class-based pair table with more covered glyphs than first classes and confirm that a glyph with a high coverage index still gets its adjustment. A second test should confirm that non-class tables still reject ids that are out of range.